Two helper methods in the battle code have names that don't match what they return. One ranks a target as unshielded or covered by an interceptor. The other classifies a tile by lock, occupancy and ownership. Rename them so readers and callers aren't misled, with no change in behaviour.

TargetSignalPool returns 0 when Interceptor(t) is null and 1 otherwise. Its summary says unshielded targets are taken before covered ones, so it is really a cover rank used for ordering. DirectWait returns 0 for an earth-locked tile, 1 when a living unit not on Side holds it, 2 when Side owns it and 3 otherwise. That is a tile state, and "wait" suggests nothing of the kind. Both bodies are fine. Only the names are unclear, so I rename them to CoverRank and TileState and leave the logic and doc comments alone. This fits the wider cleanup of opaque names like parents→firstSteps and direction→shotIndex.

Every call site of both methods has to be updated. Since this is a partial class, those are probably in other files, and I need to search for them. Tests only need to show that targeting order and tile classification come out the same as before.